The dynamic message editor has no test showing that it writes what the user types back into the message. Its handling of number fields and array fields is unpinned. It accepts hex or decimal text, and an empty box keeps the existing value. I want a regression test that locks this down so later refactors of the editor don't silently break editing.

The editor, DynamicForm, builds controls from a message object. For a Network_EUI48_Registration that means one box for the data length and then one box per word of the EUI48 array. The send button is a DynamicButton named button_send, and pressing it probably parses the boxes back into the message. Nothing currently checks that round trip, and the parsing rules are easy to get wrong. Those rules are: a "0x" prefix means hex, plain digits mean decimal, and an empty string means leave the value alone.

I'll add a test that uses the existing OnWindow helper, since the form needs a UI thread. It opens the editor on a fresh registration with a MessageQueue, fills Control_1 to Control_4, clicks send and closes. I'm driving the real controls by name instead of calling any internal parse routine, because what matters is the behaviour the user sees. The test then asserts that DataLength is 0x10 and that EUI48.Data equals 0x80, 0 and 513. These inputs cover one hex word with leading zeros, one empty box that keeps its default of 0, and one decimal value larger than a byte.